The player's `Probe` component in the hosted tests does two jobs. It records network lifecycle callbacks, and it also carries the test members for the weaving rules: a synced field with a hook, a command, RPCs, and server- and client-only update methods. The per-frame update callbacks write into the same `calls` log the lifecycle tests inspect, so that log gets noisy. `Probe` should only record lifecycle callbacks, and the rule tests should keep working.

Today `Probe` has a `calls` list filled by `OnStartServer`, `OnStartClient`, `OnStartLocalPlayer`, `OnStartAuthority`, `OnStopClient` and `OnStopServer`. It also holds the rule members. These are the `hp` SyncVar hooked to `OnHp`, which fills `hooks`, plus `CmdSetHp`, which sets `hp`, and `RpcSay` and `TargetSay`, which fill `rpcs`. There is also a `[ServerCallback] Update` and a `[ClientCallback] LateUpdate`. Those last two append "server Update" and "client LateUpdate" to the same `calls` list, and they probably do so every frame. Any test that checks the order or exact contents of lifecycle callbacks then has to filter out that noise. The mix also makes `Probe` harder to read as a simple recorder.

I'll strip `Probe` down to the lifecycle overrides and `calls`, and update its summary to match. The rule members move to a separate behaviour in the test project. I prefer that over keeping them on `Probe` with separate lists, because the frame callbacks would still run on every player in every lifecycle test.

Other files need follow-up. Tests that read `hp`, `hooks` or `rpcs`, or that call the command and RPCs, must look up the new component. The player setup must add that component, so it's worth checking how the player object is built.

Tests should pin down two things. The lifecycle `calls` on a player hold only the start/stop callbacks, in their order. The hook, command, RPC and callback rules still behave as before on the new component.